The opbouw-relatie record type is being renamed from DhDbOpbouwRelatieRec to AldeRenOpbouwRelatieRec across the DhDbData code. The health check that counts default relations per opbouw item still refers to the old name, in the loop that counts relations and in the signature of CheckDefaultOrRec. Once the old name is gone, it will no longer build. It should use the new record type with no change in how it checks defaults.

This health check walks QOmvatOpbouwRelaties for each opbouw item. It casts each queue item's Data to DhDbOpbouwRelatieRec, counts the relations and the defaults through IsDefault, and passes default records to CheckDefaultOrRec. That method reads QHoortBijOnderBouwobject.QHead.Data to get the target building object. The same rename is happening in the memory-db code, the search session and the other health checks. They now cast to AldeRenOpbouwRelatieRec, and that is presumably the only name that will remain. I could keep the old name alive with an alias or a using directive. That would leave this check out of step with the rest of the codebase, so I'll swap the name directly at both the cast and the parameter type.

The members used here, IsDefault and QHoortBijOnderBouwobject, are expected on the renamed type. The sibling files already use QHoortBijOnderBouwobject on it. IsDefault still needs a quick look to confirm it is there. The counting logic, the error tallies and the check on the default target are all unchanged. So the main test is that the project compiles. A health-check run over a known memory database should still give the same default, EBO and KFBO counts and the same error count as before.